Two things in customer invoicing need to work and stay working. In the quantity-based sales invoice form, pressing F2 on a line should let the user type a new quantity, and F3 a new price, and the line should take those values. An invoice that applies a customer's earlier advance payment (seña) must also save correctly, with the advance stored as a negative line, so the customer is not charged twice. Today nothing confirms either behaviour, and a regression in either would reach cashiers unnoticed.

The `Contestando` helper in this test class answers whatever dialog the form under test opens. For an `modFunciones.FrmIngresar` it fills `txtDato` with the supplied answer, when there is one and the textbox has a parent, and then clicks `btnAceptar`. Any form that matches no earlier branch just gets `DialogResult.Yes`. That fallback is not enough for the customer advances dialog. Closing it with a result probably doesn't pick any advance, because the selection is built in its accept handler. So I add a branch: when the form is a `DlgAnticiposCliente`, call its `btnAceptar_Click` with `Llamar`, so whatever the dialog offers by default is accepted the way a user would accept it.

For the keyboard test I build a small customer, insert it, and open `FrmFacturaClienteCantidad` through `FacturaExistenciaTests.Respondiendo`, so any start-up prompts are answered. I then add one line straight to the `ClsFacturaVta` invoice and call `Refrescar` by reflection so the grid shows it. I drive `OnKeyDown` with real `KeyEventArgs`, not a button handler, because the behaviour I want to lock down is the key binding itself. F2 is answered with "5" and F3 with "35". The assertions check the `factura_linea` object's `cantidad` and `precio` directly, because the grid could look right while the model is stale.

The advance test is more involved. It uses the existing `FacturaConLinea` helper, picks point of sale 1 in `cbxPtoVta`, and gives the customer a CUIL, since saving probably validates it. It then inserts a reconciled "B" invoice for the same `entidad_id`, dated `ClsMain.FechaHoy`, with one service line 11000 at price 100. That is the advance the form should find. The number is randomised with `_azar` to avoid clashing with earlier runs. Calling `btnAgregarAnticipo_Click` through `Contestando` should bring in that line, so I assert the invoice now has two lines. Then I add a cash payment, forma de pago 1, equal to the rounded `v_TotalFactura`, and call `ActualizarLineas` so totals and payments agree before saving.

Saving triggers printing, and a test machine may have no printer. I wrap `btnGuardar_Click` in `Record.Exception`. If it throws, it must be `InvalidPrinterException` and nothing else, so a real save failure can't hide behind a missing printer. I also keep the messages `Respondiendo` collected. If `Fill` on the saved id fails, those messages become the assertion text and show which validation blocked the save.

The core expectation is that the reloaded invoice's line with `servicio_id = 11000` has price -100. The advance has to be stored as a deduction, not copied over with its original positive sign. If the sign or the persistence of that line is wrong in the production code, this test shows it. The fix for that still needs a look in the invoice class or the save path, not here.

Edge cases I keep in mind: a rounding gap between payment and total could block the save, which is why I round to 2 decimals. The advance must belong to the same customer and be marked reconciled, or the dialog probably won't offer it. If the dialog offers several advances, accepting its default might pick a different one, and the random invoice number reduces that risk only for number clashes.